The scheduling plugin must build and run against the AMX RMS plugin SDK, but it still imports the CALLABEX namespaces. Two behaviours in the sync code are also wrong. A booking pushed from RMS to the Notes resource database arrives without its subject, even though the RMS appointment has one. When documents are selected by view, the deletion check for a room is compared against the wrong set of bookings. A booking that was just processed should not be treated as deleted, and the subject should carry across.

This file imports CALLABEX.RMS.Plugin and CALLABEX.RMS.Plugin.Scheduling. The other source files in the project are moving to the AMX.RMS.Plugin namespaces, so this one has to move with them or it won't compile. When an RMS appointment is written to Notes, the code builds an AppointmentShallow and fills in StartTime and EndTime by converting utcStartTime and utcEndTime to local time. It never sets Subject, so rmsAppointment.txtSubject is dropped. I'll copy it onto appt.Subject next to the times.

In the formula path, nCountInvite goes to processAppointmentsByFormula by ref. I'll switch it to out. That probably matches how the method declares the parameter, but I need to check the signature in the Notes server class. With out, the method has to assign the count before it returns, so the caller no longer depends on whatever value nCountInvite held before the call.

In the view path, getDeletedAppointmentsForRoom is handed dictMeetings. The comment beside it says deletions come from comparing the room against the meetings gathered by processAppointmentsByView. The intent I want is different: deletions come from the deleted reservations view, and a booking that processAppointmentsByView just handled must not be reported as deleted. That set is dictInvites, filled by the same call, so I'll pass dictInvites instead and rewrite the comment to say this. I could have kept dictMeetings and filtered the results afterwards, but that would duplicate logic the helper already has. I still need to confirm that the helper actually skips the IDs in the dictionary it receives.

Tests should check three things. An RMS-created booking reaches Notes with its subject. In view mode, a booking that is both processed and present in the deleted view survives. The formula path still reports the correct invite count.